The pause-and-calls tests check too much by poking at internals and too little of what a player does. Bonus levels are tested by calling `AddBonusLevel` directly, not by picking up a key and playing on. The options panel is not tested at all. Save-level and end-screen checks repeat what other suites already cover. The debug-key test covers only the timer key. Some time-format cases add nothing. I want these tests to follow real play: options that load and save, a bonus key that leads to its level and back to the run, and every debug key.

Today the quit test is a theory that covers two paths. One opens the pause menu and presses Quit. The other forces `gameTimer` to 0.01, spins frames until the state reaches END, then clicks the end screen's Next button. The end-screen path is really a scoring concern, and the scoring tests already drive a level to its end screen and click Next. So I'll narrow this test to a single fact: Escape, then Quit, then check that the main menu loads and playtime is saved. The save-level test has a similar problem: it reaches into `GameManager.saveData.savedLevels` and the button's greyed label. Those assertions fit better in the two-run save test, which already presses the same button. I'll move them there, along with the saved building index, and drop the test here.

The options panel has no test at all. I want to set `MusicVolume` to 7 and `CrouchToggle` to 1 in PlayerPrefs between `Play.Start` and `Play.Run`, so the level reads them as saved values. Then I open options from the pause menu and check that the labels show "7" and the localized "On". After one click each on music-down and effects-down, the music label and the saved pref should both read 6. The music source should be at 0.6 and the SFX source at 0.9, so effects probably start at 10. The player's own AudioSource should also be at 0.9. That last check catches the case where the change lands on the room's sources but not on the cat.

The bonus-level test currently builds a Museum by hand and checks that it gets spliced in after the current building. That says nothing about how a player reaches a bonus level. Seed 6 places exactly one key collectible (collType 2), so I'll move the player onto it and let two frames pass. After that, the key's name should no longer be in `currKeys2`. `currProg[1]` should be a bonus building, and the level count, names and scores should each grow by one, with the localized bonus name at index 1. Then I loop twice: reach the goal, step into the transition box, and wait. On the first pass the end label should carry `BonusBoxText` with the bonus name filled in. After Next I check that the bonus building loads, and after the second Next that the run goes on to `buildingList2[1]`, with two buildings completed. The edge case I care about is this second step: a bonus insertion must not derail the normal progression.

The debug-key test sets `Application.isEditor` as well as `Debug.isDebugBuild`. I'll drop the editor axis and test only the debug flag. I'll extend the test to press 2, then 1, then 5 through 8 inside the try block. In a debug build the timer label's font replacement should end up as `languageList[0]`, and four more key collectibles should appear. In a release build the replacement should stay null and the key count should stay the same. The finally block still resets the debug flag so other tests aren't affected.

For `GetTimeString`, I'll trim the cases to the ones that each pin something down. 3725.4 gives "02:05", which covers both the wrap within the hour and the dropped fraction. 179.6 gives "02:59", which shows the seconds are truncated, not rounded. 30 gives "00:30.00", which sits on the boundary where hundredths appear.

The scoring suite probably gains shared `Play.Swat`, `Play.Push` and `Play.EndScreenShown` helpers, and the VR tests move to real levels. That is consistent with this file leaning on `Play.Level`, `Play.All` and clicks rather than hand-built objects. Every test still ends with `Play.NoErrors()`.